The race feeds for horses and dogs report a race and raceday status of "running". The shared event status has no member for it, so race headers cannot carry it. Race events should expose a running status the way match events expose theirs.

EventStatus is the common status enum. Its doc comment says the members map by name from the wire match status, DalvemexLiveOddsMatchStatus, and the last member is CANCELLED. The race feeds send status="running" on Race and Raceday elements. So a race or raceday that is running has no matching member, and race headers cannot report the status. I would rather extend EventStatus than add a separate race enum. The race headers probably share the common event header, and the test expects start.Status to equal EventStatus.RUNNING directly.

I'll add RUNNING at the end of the enum so the existing members keep their order and values. I'll also extend the doc comment to mention RaceStatus and RacedayStatus, because mapping is still by name. I still need to check that the race status parsing maps "running" onto RUNNING, and that any switch statements over EventStatus cope with the new member. The test should push a betstart whose race has status="running" and assert that the header status is RUNNING, for both Vhc and Vdr.